When a request goes through the Siesta queue, the caller's task completes with a null reply even though the server answered. Callers should get the real RestReply, with its code, success flag and object, so queued posts can be checked like direct ones.

After a queued send finishes, the queue reads the task's Result by reflection. It builds the closed Task<RestReply<BodyType>> type from a string that names the assembly holding RestReply as "Siesta.Client.Core". RestReply now probably lives in an assembly called "Siesta", so Type.GetType finds nothing. The next call on that missing type throws, the catch swallows the error, and output stays null. The code's own comment says this null fallback is expected, so the failure is silent.

The smallest fix is to name the right assembly, "Siesta", in that string, keeping the existing reflection shape. A sturdier option would build the type with MakeGenericType from typeof(RestReply<>) and BodyType, or read Result from task.GetType(), so no assembly name is hard-coded. I keep this change small, but other string-based type lookups in the project that still say Siesta.Client.Core need a look. A test should check that a queued post, sent after the client comes back online, resolves to a non-null reply with Success set. That pins down the Cast path, not just the send.